In the episode schedule code, the sorted episode list sits in a local variable named OrderBy. That is the name of a LINQ method, so a line reading OrderBy.Where(...) looks like a method call rather than a list of episodes. It slows down anyone reading the seven weekday filters and makes them look wrong. I want the variable to have a descriptive name that says what it holds, following normal local naming. This is a readability cleanup only: the sort order, the weekday grouping and the data bound to each repeater must stay exactly as they are.

At this point the code has a list of episodes, eps, taken either from the cache or from the database. If the data did not come from the cache, it is stored there with a 1200-second expiry. The list is then sorted by airdatestarttime and materialised with ToList into a local named OrderBy. That local is filtered seven times, once per DayOfWeek from Sunday to Saturday, and each result is bound to the matching EpisodesRepeater control for that day. The problem is the name alone. OrderBy is a LINQ extension method, and the name is even used on the line that produces the list. So a line like OrderBy.Where(x => ...) reads like a chained method call on nothing, and a reader has to stop and work out that it is a variable. The capital letter also breaks camelCase for locals.

I am renaming it to sortedEpisodes. The name says what the list contains and that it is already in order, and that is why the weekday lists come out in time order. I thought about dropping the intermediate variable and sorting inside each weekday filter. That would sort seven times, and it would make each line longer instead of clearer. I also thought about a single GroupBy on DayOfWeek, but that changes how the repeaters get their data and is more than a naming fix. Keeping one sorted list that is filtered seven times is the smallest change that removes the confusion. This fits the wider cleanup going on in the same area: elsewhere, names like mxa, totaRecordsFound, totaRecordsFQueryResult and atingLiteralText are becoming db, sql, productTable and ratingLiteralText.

On edge cases, the existing comment says grouping uses only DayOfWeek, so episodes from different weeks that fall on the same weekday end up in the same list. That behaviour stays the same and the comment stays accurate. The rename does not touch the cache key, the expiry or the eps variable. I need to make sure every reference to the old name inside this block is updated, all seven Where calls plus the declaration, so nothing still points at OrderBy. The compiler will flag any I miss, because no other identifier named OrderBy exists in this scope. I should search the rest of the file to check that nothing else relies on the old local.

A test, if there is one, should pin down that each weekday repeater gets exactly the episodes whose airdatestarttime falls on that weekday, in ascending airdatestarttime order. Running it before and after the rename should give the same DataSource contents for all seven days.